States can ask to change state in the middle of an update, but nothing holds those requests until it is safe to carry them out. A machine node is needed that collects changes asked by the states below it and applies them at the start of its next update. Requests whose asking state has already been left should be dropped, so stale changes never fire.

State already keeps an m_oStateMachine reference: the nearest machine above it, or the state itself when it is a machine. There is no machine type for that field to point to, so I am adding one as a subclass of State. It holds a list of InterruptionData, and changeState probably appends to that list rather than entering targets at once. When the machine is active and not paused, its update drains the list before calling base.update(), so its behaviors, transitions and children run against the new state. While it is paused or inactive, requests stay queued.

I walk the list by index and read Count again on each step instead of using foreach. Entering a target can queue further changes, and those should run in the same pass without a collection-modified error. An entry is applied only if m_oFrom is null or still m_bActive, so a request from a state that an earlier entry has already left is skipped. After the pass the list is cleared. cleanOnTransition lets callers drop pending requests outright. Tests should cover three cases: a chain of requests queued during enter all resolve in one update; a request whose source was exited earlier in the pass is ignored; a paused machine keeps its queue until it resumes.